Several text-extraction loops use throwaway names that hide what they hold: `todo` for each JSON value, `marker` for an output offset, `x` for a TTX segment, `itmp` for a separator index. Rename these so the code reads clearly, with no change in behaviour.

In the JSON walk, each item from JsonWalker.WalkJson is called `todo`, which suggests a work queue and not a yielded value. The builder offset is called `marker`, even though it only feeds the Start field of a SectionMarker. Having a "marker" inside a SectionMarker initializer is confusing. I rename them `token` and `start`, and the comment shrinks to say just that it is where the value's text starts in the output. I choose `token` over `value` because the loop already walks `tkn`, and `data` is taken by the field. The same cleanup applies elsewhere: `x` becomes `segment`, and `itmp` becomes `separatorIndex`, with its comment kept in step.

These are local renames only. The path comparison, the newline handling, the offsets and the SectionMarker fields all stay exactly as they are. An existing extraction test should still pin down identical output text and identical Start/Length values for a nested JSON document.